When a player is swapped for another prefab of the same type, a burning flame is lost. ReplacePlayer passes the ignition level to the new player, and the new player ignites fresh at that level. So a flame that was nearly spent comes back at full duration. Transformations should not reset or extend the burn. If the player is re-ignited at the same level it already burns at, the flame should keep going with the share of its time it had left. A different level should still ignite fresh.

Today ReplacePlayer removes the current player and calls AddPlayer with the requested ignitionLevel. AddPlayer instantiates the prefab, sets velocity, and calls player.Ignite whenever the level is not None. The old player's flame state is never consulted. Every replacement therefore restarts the burn timer, even when the new player is meant to carry on the same flame. That is the cause of the refill.

My plan is to decide in ReplacePlayer whether the flame carries over. It carries over when ignitionLevel is not None and equals current.IgnitionLevel. In that case I pass current.FlamePowerup into AddPlayer as a new flame parameter, and pass Level.None as the ignition level so the fresh ignite is skipped. AddPlayer prefers the flame: if one is given, it calls player.FlamePowerup.Continue(flame), otherwise it falls back to Ignite as before. The spawn path that doesn't replace simply passes null.

Continue lives in FlamePowerup. It copies the remaining ratio rather than the absolute seconds, since the new prefab's flame for that level may have a different duration. I read the ratio before Douse. I also guard against the other flame having gone out, in which case it just stays doused.

One thing needs a look: the old player object has already had RemovePlayer called on it before I read its FlamePowerup. I am assuming its flame fields are still readable after removal, which probably holds if removal destroys the object rather than clearing state. Tests should pin down three cases. The same level continues with the same fraction left. A different level ignites at full duration. None ignites nothing.